If a program has asked the tray to hold sign-out off, for example an add-in that calls SessionManager.DisableSignOut with its process id, a user who is already signed out should still be able to sign in. The flow is "Sign in now" from the add-in, the "Login Required" prompt, then the login form. That hold exists to stop an active session from ending, not to lock out someone who has no session, so sign-in should succeed as usual.

The sign-in test from the add-in runs with no sign-out hold in place. It clicks "Sign in now", calls SwitchCreator.SignInUser on a background task, and checks for the "Login Required" prompt. It then fills UserId and Password on the LoginForm and expects the "Sign in to Obrabex Switch" dialog. Finally it checks that SignInUser returns true within 20000 ms and that GetSwitchUserId gives bob@example.org. Nothing exercises the case where some process has disabled sign-out. Code that handles session changes while the hold is active is probably treating the sign-in as a session change it may not allow. One suspect is SessionChangeEventArgs: its constructor ignores its signedIn argument and reads the static SessionManager.IsUserSignedIn instead. Handlers can therefore see the old signed-out state instead of the one being reported. I'll make the args take the value they are given, and check whether the sign-out gate tells sign-in apart from sign-out.

For the test, I'll reuse the existing end-to-end flow rather than write a separate unit test around the hold. The real path through the tray, the prompt and the form is where the lockout would show. The hold uses Process.GetCurrentProcess().Id, so it acts as a program that registered itself.

The hold has to be released in a finally block through SessionManager.EnableSignout, even when an assertion fails. Otherwise sign-out stays disabled for every later test that shares the tray fixture. The test should pin down the same things as before: the prompt text, the login dialog title, a true result from SignInUser within the timeout, and the signed-in user id, all while the hold is active.